When a project has exactly one equipment list type, the window's open-equipment toolbar button can be disabled for a room the user may not edit, but it never comes back on. After moving to a room where equipment is allowed, the button stays greyed out. It should follow the current room's rights both ways, as the per-type dropdown entries already do when there are several list types.

SetToolbarEquipmentRights has two paths. When oEqCM is present, meaning two or more list types, it loops over RoomPreferencesManager.EquipmentListTypes and switches each entry according to EnableEquipmentForListType. Without oEqCM it takes only the first list type, and if EnableEquipmentForListType returns false for the current Room it disables nOpenEquipmentId on the toolbar. Nothing handles the true case, so one disabled room leaves the button dead for every later room. The comment even says it is never re-enabled here.

The fix is to fetch the _ToolbarWithIcons cast of ToolBar before the check, keep DisableItem on the false branch, and call EnableItem on the true branch. This mirrors the multi-type path instead of adding a separate re-enable step somewhere else, so rights stay decided in one method. When the list-type count is 0, nothing is touched, as before. The comment should say the single button is now enabled or disabled. The RFPWindow version of this method has the same flaw and needs the same fix. A test should switch from a room where EnableEquipmentForListType is false to one where it is true and check that the button ends up enabled, and also check the reverse direction.